A foundation the player builds beside the raft on the home island does not survive a restart. Whatever was built on the raft in one session should come back with the raft's base when the game is closed and started again, at the same place, level and kind, so that a player's building progress on the raft is kept between runs. The test host's island setup and the saved build-kind numbering also need to fit this, and the behaviour should be covered by an end-to-end test that builds a foundation, quits and relaunches.

Today the home-island test for building a foundation beside the raft runs the whole scenario inline. It starts on the home location, turns the player to face 180 degrees, pushes forward until the player is within 6 units of the raft's z, tilts the camera head down to at least 30 degrees, opens the build controls, and picks the first BuildUnitUI toggle. Then it checks that the Build button is refused without planks and accepted with them, landing a level-1 BuildUnit under the raft's "Deck" at "FoundAnchor". Nothing checks what happens to that unit after a restart, and that is the missing piece.

The raft's spawn in the test host is made with a null component, so no BuildSaver sits on it to hold what is built there. I give the RaftSpawn object a Core.Building.BuildSaver in the host's island setup, so the raft carries the saver of its own built units. I also move the spawn from z -12 to -14. I expect that makes room for the raft's base units, but the approach test should still be checked against the new spot. The saved kind enum BuildPathBad held a short list starting at None. Its members need to match the prefab names under Builds/ by the byte value stored in the save, so it becomes FoundWoodNew = 2 and the kinds that follow. That lets a reloaded unit report "FoundWoodNew" from GetPath. Other code that switches on the old member names probably needs a look.

For the test, I pull the walk-up-and-choose sequence into a private static helper that takes the player and returns the raft transform. Both the existing test and the new one then start from the same foundation choice. This is better than copying the swipes and pushes, whose stop conditions are fragile and should live in one place. The existing test keeps its assertions and just calls the helper.

The new test should first pin the base count: the BuildSaver holds 41 BuildUnits on a fresh start. Then it chooses the foundation, adds 4 planks through PlayerInventoryModule, presses Build, runs a few frames and records the new unit's position under the Deck. After that it quits, runs a frame, starts the host again, waits for HomeScene and runs one more frame. The saver should then hold 42 units, exactly one of them at the recorded position, with level 1 and path "FoundWoodNew".

Counting the whole saver's children, not just the Deck, guards against duplicates and lost base units after reload. Matching by exact position works only if the load restores the transform exactly, which is what I want to enforce. The Assert.Single on position also catches a unit loaded twice.